In the controller's progress reporting, the parameter `noMatchingOperations` of `UpdateProgress` reads as "no matching operations" when it actually carries a count of matches. That misleads anyone reading the progress text logic. Rename it so the name clearly says it is a count, with no change in behaviour.

`UpdateProgress` takes a `ulong` named `noMatchingOperations` and a `forceUpdate` flag. It returns early when nobody subscribes to `ProgressUpdate` or when the update interval has not passed. Otherwise it formats the count into the `LogEntriesReturned` string and reports it with -1, since the total is unknown while auditing. The value is plainly the number of matching operations. The "no" prefix, though, reads as a negation, which invites someone to treat it as a boolean or an empty case. Renaming it to `noOfMatchingOperations` keeps the existing abbreviation style while removing that ambiguity. I'm keeping the rename local rather than touching the method's name or signature shape, because callers pass the value positionally.

This is part of a broader naming cleanup. Elsewhere `Param1`/`Param2` become `TOperation`/`TFilter`, `GetFileNamesFromAsterixString` becomes `GetFileNamesFromAsteriskString`, and `lastauditedLsn` becomes `lastAuditedLsn`. The parameter rename needs no call-site updates, and the method is private, so it is not public API used outside the project. There's nothing behavioural to test. The build compiling and the existing progress text staying identical are enough.